The hashCode overrides across the event classes keep their running value in a local called num. The name says nothing about what it holds, so the hashing scheme reads poorly. I want the local named for its purpose, with every hash value left exactly as it is today.

In this event's hashCode, the local num starts from base.hashCode(). It is multiplied by 31 and gets initialNodeInstance's hash added when that field is non-null. Then it is multiplied by 31 again and gets finalNodeInstance's hash added when that field is non-null, and the result is returned. The logic is fine. The only problem is that num is a vague name, especially beside the comment that describes the num*31 scheme. Renaming the local to hash is purely cosmetic. It leaves the order of operations, the null checks and the overflow wrapping untouched, so equals/hashCode consistency cannot shift.

The same rename should go through the sibling event classes, so the hashing code reads alike everywhere. Where a second local such as num2 exists, I leave it alone. The comment here that mentions num*31 probably wants a look so it matches the new name. A test only needs to pin the existing values: equal events hash equal, and swapping the initial and final instances still changes the result.